Passing a null (Nothing) argument to WicDatabase.Scalar fails, while Execute handles it by sending a database NULL. Both methods should treat null parameter values the same way, so queries that look up or compare nullable values through Scalar work.

Right now Execute and Scalar each build their own SqlConnection and SqlCommand, add parameters named "@p" plus the index, open the connection and run the command. They differ in one detail. Execute wraps each value with If(values(i), DBNull.Value), but Scalar passes values(i) as it is. A Nothing argument therefore reaches AddWithValue unconverted. The provider probably rejects such a parameter as not supplied. The root cause is the duplicated setup code, which has drifted apart.

I could just copy the DBNull substitution into Scalar, but the two copies would still be able to drift apart again. I'll move the shared setup into one private generic Run(Of T) that takes a Func(Of SqlCommand, T). Execute passes ExecuteNonQuery and Scalar passes ExecuteScalar. Both public signatures stay the same, so callers need no changes. A test should call Scalar with a Nothing argument, for example in a query that compares against NULL or selects the parameter back. It should get a result, probably DBNull, rather than an exception. Execute's behaviour with null values should also stay as it is.